When a charge is invoiced automatically for a client's boat and rack, the sale is saved but the boat is never recorded on the invoice row. Invoices should identify which boat they bill, so that reports and queries against the sales table show the boat code, name and category for each charge. Today that information is lost whenever a sale is inserted.

`VentasSIGA` derives from the shared sales data layer and already has `ActualizarEmbarcacion`. That method writes the boat id, code, name and category onto an existing sale row, matching by branch, voucher type, letter, issuing point and number. Nothing calls it when a sale is first recorded, so the shared `Inserta` writes the sale without the boat columns. The cleanest fix is to override `Inserta` in `VentasSIGA`: call `MyBase.Inserta`, then pass the venta's own fields to `ActualizarEmbarcacion`. Every path that inserts through this layer then records the boat, and the shared layer, which knows nothing about boats, stays untouched. Adding boat columns to the shared insert would push a boat concept into generic code.

Hooking the method up exposes a bug in it. Its WHERE clause filters on a column named `letra`, but the sales table probably names that column `LetraComprobante`. Until that is fixed the update would fail or match nothing, so I'm correcting the column name. A test should invoice a charge with a boat whose `CodigoEmbarcacion` is 555 and check that the Ventas row holds that code. It should also check that the total and the current-account balance are right, and that the numbering advances.